The RGB-to-HSL conversion keeps its intermediate System.Drawing.Color in a variable called `test`, which reads like leftover debugging and hides what the value is. Give it a descriptive name so the conversion is easier to read and maintain. Behaviour must stay exactly the same, including the documented rounding and precision loss.

The conversion builds a System.Drawing.Color from the input's A, R, G and B channels. It then reads GetHue, GetSaturation and GetBrightness from that value, scales each to a byte and passes them to HSLColor.FromAhsl along with the alpha. The local is named `test`, which says nothing about its role. A reader has to trace it back to learn that it is just the drawing-library view of the same colour. I'm renaming it to `drawingColor` so the name says what it holds and why it exists. I'm keeping the existing approach and not reworking the math. The surrounding comments already document the quirks: GetBrightness is HSL lightness rather than HSV value, and a hue of 180 degrees maps to 127.5, which Convert.ToByte rounds to 128. Those comments stay accurate as they are.

This is a pure rename within one method, so nothing outside it needs to change. It sits alongside other readability cleanups, such as dropping a redundant cast on RM_LBUTTONUP and replacing literal layout thresholds with LayoutInfo names. Round-trip behaviour, including the 180-degree hue to 128 case, should stay unchanged.